Exporting to Excel goes wrong once a query returns 1000 records or more. The export is split into several .xls files, but every file holds the whole result set instead of its own 1000-row part. When the count is an exact multiple of 1000, one extra file is written as well. Each record should appear in exactly one file, in order, with no extra file. The result must be a usable split export.

Right now the export method calls DBServer_Query.GetExportList(spm) once just to get totalCount. It then divides that by 1000 into exportCount and lastCount. It calls GetExportList(spm) again for every _date_i file in the loop, and once more for the file written after the loop. Each call returns the full list and ToList() passes all of it to ExportTableExcel, so every file is a full copy. The trailing file is also written whether or not lastCount is zero. With 2000 records that gives a third file, _date_2, which holds everything again. On top of that, the database is queried several times for one export.

I'll fetch the records once into an array and take totalCount from its Length. File i gets records.Skip(i * 1000).Take(1000). The trailing file gets whatever follows exportCount * 1000. I could keep calling GetExportList and slice each result, but that still queries repeatedly. The data could also change between calls, so the files might not add up to one consistent set. A single fetch avoids both problems. This method runs on a thread-pool thread, so holding the array there doesn't touch any controls.

The trailing write needs a guard. It runs when exportCount is 0, which is the under-1000 case where the single file goes to the path picked in the dialog. It also runs when lastCount is greater than 0. With zero records, exportCount is 0, so one file is still written to the dialog path, as before. The comment needs updating for the row ranges and the exact-multiple case. Tests should cover four counts. 2500 records should give three files of 1000, 1000 and 500 distinct rows in order. 2000 should give exactly two files. 999 should give one file at the chosen path. 0 should still give one file at that path.